The Dashboard data layer no longer builds against the newer NPoco release the project is moving to. That release changed how a Database is constructed and how a custom mapper is attached. Both the per-request database (with dirty-read support) and the static database must keep working as before: same connection string, SQL Server dialect, isolation choice, custom Map mapping and timeout override.

Right now both factories construct NPoco.Database from GlobalSettings.DBS.SelraNia and a fully qualified NPoco.DatabaseTypes.SqlServerDatabaseType. The per-request one also passes ReadUncommitted when isDirtyRead is set and ReadCommitted otherwise. Both then assign our Map through the single db.Mapper property. The newer NPoco no longer offers those constructor overloads or a settable Mapper. The constructors now take an explicit DbProviderFactory, and mappers live in a Mappers collection. So I pass System.Data.SqlClient.SqlClientFactory.Instance, which matches the SQL Server dialect we already use, and add Map to db.Mappers instead of assigning it.

The short SqlServerDatabaseType name probably needs a using for the namespace it lives in under the new package, and that needs a check. The isolation-level argument stays in the per-request path, and the ServerDebug.SqlTimeout override stays as it is. I can't just keep the old overloads by wrapping them, because they are gone.

Adding to Mappers assumes the collection starts empty. If other mappers were ever registered first, their order could change which one handles a type, so that is worth checking. Other places that build NPoco databases in the same way probably need the same treatment.

A test should check three things. Queries map through Map in both factories. A dirty-read request gets ReadUncommitted and a normal one gets ReadCommitted. A positive SqlTimeout still sets CommandTimeout.